When the local hero is walking and the player lets go of the movement key, the hero keeps coasting for a moment before it stops. The copy of that hero seen by the other player does not reliably end up in the same spot, and this is worst when the coast carries the hero across the centre of the map. Both players should see a stopped hero at the same position. Otherwise they disagree about where the hero is.

The multiplayer test now walks Tess forward until z passes -7 and then releases the axis. It only checks that the remote peer, zed, reports a Tess position with z above -8. That check is loose enough that a clone stopping early, or one that ends well off the local hero, still passes. The later check after the move-while-attacking step is strict: it wants both x and z within 0.2 of Game.Hero's transform. So the plain walk-then-stop case is never held to the same standard, and that is where the clone drifts. My guess is that the local hero's coast after the key is released is not reflected on the other peer. Near the centre, the clone probably approaches its final spot from the wrong side. I still need to look at the sync code in the other files to confirm the cause.

In the test I want the stop to happen just before the centre. I walk until z is above -1, release the axis, and assert that the hero has coasted past z of 1. That proves the coast really crosses the centre and the scenario is actually exercised. Just before that assert, I apply the strict x/z 0.2 check there too.

Since the same regex-and-tolerance check is now needed in two places, I pull it into one local action, samePlace, and reuse it after the attack step instead of duplicating the lambda. The fix for the sync itself belongs in the movement or networking code and needs its own look. The test should pin down that the two copies agree after a coast across the centre, and still agree after moving while attacking.